Numbering a task from the task details window fails when the task's document genealogy has characteristics. Instead of a document number, the user gets an error that mentions a DataSet, and nothing is saved. Pressing the document-number button and saving should store a proper number on the task.

The characteristics loader in CustomProperties takes the DataTable returned by Characteristics and adds it straight into a fresh dsChars DataSet. That table probably already belongs to another DataSet, perhaps a cached or shared one. If so, Tables.Add throws the "DataTable already belongs to another DataSet" error, and the numbering path surfaces it as a message instead of building the number. Detaching the table from its owner would work, but it could disturb whatever else holds that table. Adding a copy leaves the source untouched. It also means later calls for the same genealogy key still work, which matters if the table is cached.

The test opens the WBS at task 2 and opens the task details through tsmTaskProperties_Click. Inside frmTaskDetails it presses btnTaskDocNo_Click, then btnSave_Click, and closes the form. It pins two things. No shown message contains "DataSet", and WBS_DETAILS.DOC_NO for task 2 reads "P-1001-DOC-0001", so the number is both generated and saved.